The shared code enumerations (CodesAttribute, BinaryBasedBasicCodesType, CodesGroup, CodesQuantityUnit, CodesPhase, CodesComputationType, CodesVoltageCurrentType, CodeHarmonicsInCalculation, CodesAggregationType, AvgCalculationType) have been reshaped. The RMS and frequency code builders in the data coordinator still use the old members, such as Code1or2or3, BASECODE_True_Frequency_V1, CodesQuantityUnit.f and CodesAggregationType.Normal, so they no longer fit. These builders should describe the same codes, with the same code names, using the new vocabulary, so they match the power and power-factor builders. Downstream consumers should still be able to tell the frequency variants apart.

Today the RMS builder checks for CodesAttribute.Code1or2or3. When it finds it, it unions the sets built for Code1, Code2 and Code3. Any other attribute goes straight through. The frequency builders build one cycle-based FREQUENCY code, three FREQUENCYWITHFFTFILTER codes for V1 to V3, and one 10-second class-A code. Each of these uses a quantity-specific binary type such as BASECODE_FREQUENCY_V1, BASECODE_True_Frequency_V2 or BASECODE_FREQUENCY_10SEC_CLASSA. They also use the unit f, phases named V1 to V3 or UNdef, and aggregation values Normal and Aggregation_10_sec.

The reason for the change is that the code vocabulary has changed underneath this file. The power and power-factor builders are moving to the same model, and in that model the binary type names the source channel (V1, V2, V3, V1I1 and so on). The quantity is carried by CodesGroup, the conductor by CodesPhase (L1, L2, L3, None), and the data source by a computation type such as BinaryCycleBased or BinaryClassABased. The aggregation window becomes Base or TenSeconds. The combined attribute Code1or2or3 becomes MinMaxAvg, and its parts become Min, Max and Avg. I keep the RMS expansion logic as it is and only switch which attributes it tests and unions. The comment above that branch still talks about Code1, Code2 and Code3 and probably needs rewording so it matches.

I could keep thin aliases for the old enum members so this file changes less. I'd rather not. A mixed vocabulary would leave the frequency codes looking different from the power codes built next to them, and the other builders are already being written fully in the new terms. The code name strings stay exactly as they are, so anything that finds codes by name keeps working.

Because the binary type no longer identifies the quantity, some information has to move elsewhere. The FFT-filtered V1 code and the 10-second class-A code now share BinaryBasedBasicCodesType.V1 and CodesPhase.L1. What separates them is the group (FrequencyWithFFTFilter versus Frequency), the computation type and the aggregation. This matters if ParameterCode equality or hashing looks at these fields and not only the name. I still need to check how equality is defined, so that a MinMaxAvg union or a caller merging sets does not collapse distinct codes. The plain cycle-based code gets its own binary type, Frequency, with phase None, because it is not tied to one conductor. I also set harmonics to All and the average type to Arithmetic, to match the active power builder in the new model. Before, harmonics was None and the average type was WithOutArgAvg. That is a change in meaning, so any consumer that filters on those fields needs a look.

Other pieces must move along with this. The active power, power factor and reactive power builders switch to the same members, and the class becomes partial so the builders can live in separate files. Any code that switches on the old enum members, or stores their numeric values, probably has to be checked as well.

Tests should pin down several things. Asking the RMS builder for MinMaxAvg must return the union of the Min, Max and Avg sets, and any other attribute must pass through unchanged. Each frequency builder must return the expected number of codes with unchanged names. The FFT-filtered codes must carry FrequencyWithFFTFilter, phases L1 to L3, and the V1 to V3 binary types. The 10-second code must be TenSeconds with BinaryClassABased. Finally, the FFT V1 code and the 10-second V1 code must stay separate entries when placed in one set.